When an overlay such as an ad or a purchase dialog takes the focus and hands it back without the game pausing, every running countdown (the next life, the ad hold-back, the special-deal offers including the Christmas one) jumps down by the whole time played since its stamp was last written. Lives refill early and deals expire early. Regaining focus should take off only time that has not already been counted.

Each timer's StartCounter coroutine in CountDownTimer1, CountDownTimer2 and CountDownTimerRoom2/3/4 ticks once a second, decrements counterValue and saves it to PlayerPrefs. The matching time-stamp string (sysStringlifesbuffer, sysStringwatchadbuffer, sysStringSpecialfood, sysStringspecialtwofood, sysStringspecialtwofoodchristmas) is probably written only when the timer starts or the app pauses. The focus handler then probably subtracts "now minus stamp" from the saved counter. After ten minutes of live play that stamp is ten minutes old even though the ticks already counted those minutes, so the time is taken off twice. I could make the focus handler skip the catch-up unless a real pause happened, but that needs new state and could miss gaps. Writing the stamp next to the counter on every tick is simpler: the stamp then always marks the moment the counter was last true, so catch-up after a real pause or quit still works. In CountDownTimer2 the write belongs on the path that saves watchadtimerbuffer before restarting. The cost is one extra PlayerPrefs write per second per timer.

The test should seed all five counters with lives, ads and the deal flags, load MainMenu, push every stamp back 600 seconds, wait three seconds, regain focus and run a frame. Each counter should then be no more than 10 below its start value, not roughly 600 below.